The character-selection script that handles tapping on characters has two coroutines named `wait` and `wait2`. The names say nothing about what each one does, so the comments that refer to them are hard to follow. The foreach loop variable `setTag` reads as an action rather than as the character it holds. There are also redundant `.gameObject` hops on values that are already GameObjects. I want these names to describe their purpose, and I want the comments to match. Behaviour, timings and the order of events must stay exactly as they are. This is readability cleanup that goes along with similar renames elsewhere in the project.

When a character is tapped, the script resets the previously selected character and then, through `ResetAnimationOfPreviousPlayer`, starts `wait`. `wait` sleeps 2 seconds, re-enables the old character's BoxCollider and only then reassigns `PreviousPlayerSelected`. The tap also disables the tapped collider, fires the "Action" trigger and starts `wait2`. `wait2` sleeps 1 second, reads `PlayerNumber` into `playerSelect.count` and toggles the buy/select buttons for that character. Nothing is broken. The problem is that the two coroutines are named only by their order of appearance, and the comments explaining the collider timing refer to "wait" as if it were self-explanatory.

I'll rename `wait` to `waitForPreviousPlayerSwap`, because its real job is the delayed swap of `PreviousPlayerSelected` and the re-enable of the old collider. I'll rename `wait2` to `waitForPlayerButtons`, because everything after its delay configures the character's buttons. I considered more generic names like `DelayedReset`, but they would hide the fact that the reassignment itself is delayed. The comments stress that delay, because `PreviousPlayerSelected` still points at the old character for those 2 seconds. In `DisableClicks` and `EnableClicks`, `setTag` becomes `character`, since the loop walks the `players` array and the tag change is just the body.

`player.gameObject` on a GameObject returns the same object, so `player.GetComponent<OriginalPosition>()` and `PreviousPlayerSelected = player` are equivalent. Dropping the hop changes nothing at runtime. `hit.collider.gameObject` is different: that one is a real Collider-to-GameObject hop, so it stays.

All the callers are in this class. I need to update both `StartCoroutine` calls and the three comments that mention `wait` by name. The coroutines are private, so nothing outside the class can call them directly. I still need to check the scene and prefab setup for string-based `StartCoroutine("wait")` calls or SendMessage uses that a compiler wouldn't catch. The `Debug.LogError("Ho gya reset")` line and both delays stay untouched: 1 second for the buttons and 2 seconds for the swap, with the 2 seconds deliberately matching `EnableClicks`. The other files in the same pass do the same kind of local rename (`i1`, `flag`, `i`, `texts`), so this one fits the batch.

For verification there is no logic to pin down beyond equivalence. A play-mode check should show that tapping a second character triggers "Back" on the first, and that the buttons switch after 1 second. After 2 seconds the old collider should be re-enabled and `PreviousPlayerSelected` should equal the tapped object. In between, `PreviousPlayerSelected` should still be the old character. When `PlayerCharacter1` is the previous selection, its collider should come back immediately. Tags should return to "Player" after 2 seconds. A `PlayerNumber` outside 1–3 should leave the buttons as they were.